The numeric entry fields on the G/T page and the other calculator pages accept mixed input such as "12a" or "3dB". Even when a bad edit is rejected and the old text is put back, the handler keeps going and recalculates. Only digits, dots and commas should be accepted, and a rejected edit should leave the values and results untouched.

Today the entry handlers on this page check new text against Validator, which is built as "([0-9.,])+" with no anchors. IsMatch succeeds whenever any digit, dot or comma appears anywhere in the string, so text like "5x" gets through to parsing. When the check does fail, the else branch restores e.OldTextValue but then falls through to the rest of the handler. Execution goes on past the `snformat = 0.0` / `asformat = 0.0` branch into the code that recomputes and writes the G/T label. I'll anchor the pattern with ^ and $ so the whole string must consist of those characters. I'll also put a return next to the restore, so a rejected edit is a no-op.

The same unanchored regex and fall-through appear on the other pages: CarrierToNoisePage, AgcPage, SnfPage and NfNoisePage. They should all get the same fix so validation behaves the same everywhere. Tests should confirm that "12a" is rejected and "1,5" accepted, and that a rejected edit leaves the computed G/T text unchanged.